There is no test showing that comparing the online dataset against the connected device finds values that were changed at the device. Add coverage for this, so that a regression in the device data comparison is caught. It should also confirm which labels are reported and that both values are shown.

The existing tests in this class put the host online and check values such as the configuration and calibration passwords. Nothing covers the comparison path: BeginDeviceDataCompare and EndDeviceDataCompare on host.Model.Comparison. I want a test that uploads, changes one holding register on the simulated device, and then checks the result. I use register 11, which I expect is the analog output high, and set it to 18000. I call the begin and end pair directly with null arguments rather than going through some UI-level command, because that keeps the test on the model.

The catch is that the upload probably writes its own marks, "Configured By" and "Last Config Date", into the dataset but not into the device. So an exact match on the labels must include those two. I sort the labels before comparing so that the order does not matter. I also check the Output High entry itself: the dataset value should start with "20" and the device value with "18". Prefix checks avoid depending on unit formatting. I should still confirm that the labels really read "Analog output -> Output High".